When the player presses OK on a tutorial "open display" notice, that same notice sometimes pops up a second time before the tutorial moves on. This happens when closing the notice empties the sub-state stack and the village starts again. OK should close the notice once, and the tutorial should then move straight to its next step.

Today the OK handler calls Game.PopSubGameState(false) first and only runs m_endAction afterwards, so the end action can push another state. If that pop empties the stack, the village state starts again and runs its tutorial check. That check calls back into the open entry point. The only guard there is Game.IsStackedSubGameState for SUBSTATE_TUTORIAL_OPEN_DISPLAY_UI, and the popup is already off the stack at that moment, so the guard lets the same notice through. I don't want to reorder the pop and the end action, because the comment says the end action relies on the popup being gone. Instead I'll set an m_closing flag around the pop. The entry point will then drop calls while the instance returned by GetSubGSO is closing. The cast assumes GetSubGSO returns this popup type for that substate, and that still needs a look.

A separate issue is the packet handler. It marks tutorials clear, but the village check may run before the reply arrives, so it should also set action_count to 1 there. A test should press OK with an otherwise empty stack and check that the notice is not pushed again and that the end action runs once.